When the input value is at or above the nominal pressure, the grid binding is interpolated between the low and nominal entries instead of being set to the nominal entry. Values past nominal should take the nominal table entry directly, the same way values at or below low pressure take the low entry.

Right now the branch for value >= value_nominal calls Serializer.Interpolation.Linear with current_value and value_nominal as the endpoints and regIsaLP[column] and regIsaNP[column] as the outputs, then applies Math.Round and a byte cast. At exactly nominal this probably lands on the nominal entry. Above nominal it extrapolates past it and can leave the table's range. That is also the probable reason the banker's-rounding note was there. The comment above the branches already says low takes the low entry directly, and nominal should behave the same way.

The fix is to make this branch a plain Convert.ToByte(regIsaNP[column]), mirroring the low branch. That also removes the rounding and any byte cast of an out-of-range interpolated value. I'll update the leading comment to say the nominal entry is taken. Because this branch is checked before value == value_bar and the mid cases, a mid pressure equal to nominal still resolves to the nominal entry. A test should pin value equal to nominal, value well above nominal, and a value just below nominal, which still interpolates.